In the crypto self-check vectors, the string of 1000 "a" characters that is fed to SM3 is held in a variable named h4. Every other h-name in that code holds a hash hex string, so the name is misleading. It should say what it holds, without changing any output.

In the SM3 part of the vector checks, h3 and h5 hold hex digests. h4, however, holds the 1000-character input built with string.Concat over Enumerable.Repeat("a", 1000). Its ASCII bytes then go through Sm3.Hash and Sm3.Hex to produce h5, which is printed without a comparison. A reader who scans the h-series will assume h4 is a digest too and may look for a check that isn't there. I'll rename it to s1000, which names the contents and the length. I'm not renumbering h5: the printed lines and the ok/b flags stay the same, and the other files I'm touching get descriptive renames along with other small cleanups (named size constants, an inlined local, a dropped StringBuilder, a trimmed comment).

The value and the AppendLine text stay exactly as they are, so the report output is byte-for-byte unchanged. A test that pins the full report text, or at least the SM3(1000个a) line, would confirm that. I still need to check that nothing else in that method already declares s1000.